Hangar and fleet ship collections are no longer plain lists, so the attach-mothership toggle no longer builds. When it empties a hangar, it must still post an order that turns every garrisoned ship into fleets, so players can deploy their hangar ships.

When the hangar at the fleet's node has ships, the toggle posts an `OrderCreateFleetsFromGarrison` with every ship's GUID. It builds that GUID array with `ConvertAll`, which exists only on `List<T>`. Elsewhere `Fleet.ShipsIncludingHero` now needs `.ToArray()` to become an array. So `hangar.Ships` has probably also moved to a more general collection type that lacks `ConvertAll`. I'll map with LINQ `Select` and call `ToArray`, which works on any enumerable, and add `System.Linq` to the usings. I could copy the ships into a new list first and keep `ConvertAll`, but that only adds an allocation.

The guard still uses `hangar.Ships.Count`, so I need to check that the new type still exposes `Count`. The GUIDs keep the collection's enumeration order. A test should pin down three things. A hangar with ships posts an order holding all their GUIDs in that order. A null or empty hangar posts no order. In both cases the entity action is still cancelled.